Every place that turns an attributes object's completion tasks into CompletionTask objects has to cast CompletionTasks to gcDrvCompletionTask[] first. The cast is repeated across the monitor-adjust and zoom appliers and only fails at run time. Callers should be able to pass CompletionTasks straight to CompletionTask.FromTaskData, with the compiler checking the type.

Today the Test and Apply paths in this applier call CompletionTask.FromTaskData with this.monitorAdjust.Adapter.SafeDisplay and (gcDrvCompletionTask[])this.attributes.CompletionTasks. The zoom source, zoom and zoom destination appliers do the same. The explicit cast implies CompletionTasks is exposed as a looser type than FromTaskData expects. So every caller repeats the cast, and a wrong element type would only show up as an InvalidCastException. The fix probably lives in the attributes types or in FromTaskData's parameter, which still needs a look. Once the types line up, the casts become redundant and I drop them at every call site.

I prefer fixing the type once over wrapping the cast in a helper, because a helper would still hide a run-time conversion. A null CompletionTasks casts cleanly today, so how FromTaskData handles null still needs checking. A test should confirm that Test and Apply still return the tasks the attributes report, including when Test returns false.